The radial menu code no longer builds. The helper that turns a stored screen-name hash into a `ScreenName` now expects the caller to say what to return when a hash is not recognised, and our calls still use the old form. Please update the radial menu so it compiles again and behaves as before.

An unrecognised hash should resolve to `ScreenName.None` rather than to some arbitrary screen. That way a bad or stale menu entry cannot match the wrong menu slot or open the wrong screen.

While in the file, also tidy up any using directives that are no longer needed.

Today the radial menu resolves each entry's `screenName` with `SymbolHashToScreenName()` and no arguments. It does this in two places. In setup it picks out the Logbook, Cosmetics, LevelPassStore, PartyDetails and Chat entries with `FirstOrDefault`. In the input path it passes the result to `OnScreenSelected` when an entry's button triggers. The helper's signature has moved on and now takes a fallback `ScreenName`, so both call sites need an explicit value. This looks like part of a wider API sweep; other callers elsewhere are being adjusted for renamed parameters too.

I'm passing `ScreenName.None` as the fallback and nothing more clever. It is the neutral value, so an unknown hash can never compare equal to Logbook, Chat or the others in the lookups. That keeps the current contract described in the comment above them: each of those screens must have a matching entry, or `FirstOrDefault` yields null and the later dereference, for example `PartyEntry.useAltLocString`, fails. I'm deliberately not adding null guards here. The comment makes a missing entry a configuration error, and hiding it would change behaviour beyond what this task asks.

One edge case is the trigger path. If a configured entry carries a hash that doesn't resolve, `OnScreenSelected` is now invoked with `ScreenName.None` after `SetAllowInputs(false)` has already run. The subscribers to that event still need a look to confirm they treat None as a no-op and don't leave input disabled with nothing opening. I'm not changing that here.

Separately, the `using InputManager = LansaLix.InputManager;` alias looks redundant, since the file is already inside the `LansaLix` namespace and the unqualified name should probably resolve the same way. I'll drop it and check that the file still builds.

A test should pin down that each of the five named screens is found from a normal entry list. It should also check that an entry whose hash doesn't map yields `ScreenName.None` and is never picked as one of those five.